The code that handles measurements, bookmarks, markers, float text and the multiple-DB dialog passes its container and string pointers around under short opaque type names such as `std.ai`, `std.ak`, `std.eq`, `std.et` and `ATL.r`. Nothing in those names says which vector or string they are. Readers have to look up the matching helper to know that `std.eq` is the bookmark list. Give these types descriptive names that match the helpers that work on them, across this file, the helpers and the tests. Behaviour and memory layout must not change. The goal is code that can be read and checked without cross-referencing.

Right now `MeasureRemove` casts the current image plus 56 to `std.ai*` and hands it to `MeasDatVectorPopBack`. `MarkerRemove` uses `std.ak*` at offset 72, and `FloatTextRemove` uses `std.et*` at offset 116. The bookmark routines (`BookmarkAdd`, `BookmarkRemove`, `BookmarkRefresh`, `BookmarkStep`) all treat the view plus 22756 as `std.eq*`. The multiple-DB dialog's show and store routines copy four fields between the dialog and a 16-byte entry. Three of those fields go through `CStringEmpty` and `CStringCopyConstruct`, typed as `ATL.r*`. The logic is fine. The trouble is that the type names carry no meaning. The only way to know `std.eq` means the bookmark vector is to see it paired with `BookMarkVectorSize`.

The cause is simply how these types are named. Each letter-pair type already corresponds one-to-one with a family of helpers: MeasDat, ChinaDat, BookMark, RoiStoreDat, Point, SvPnt, InDat, Pointer and Word. So I want to rename each type after its helper family. The targets are `std.MeasDatVector`, `std.ChinaDatVector`, `std.BookMarkVector`, `std.RoiStoreDatVector`, `std.PointVector`, `std.SvPntVector`, `std.InDatVector`, `std.PointerVector` and `std.WordVector`. The allocator types `std.ah` and `std.aj` become `std.MeasDatAllocator` and `std.ChinaDatAllocator`. For strings, `ATL.r` becomes `ATL.CSimpleStringT`, and the bare `l` in `FloatTextDoDataExchange` becomes `CStringT`.

One alternative is to drop the typed pointers and pass `byte*` everywhere, since every helper reads raw offsets anyway. That would discard the little type checking we have, which stops a bookmark vector from being handed to a measurement helper. Another alternative is to keep the short names and add comments. That leaves every call site just as opaque. Renaming keeps the type safety and makes call sites self-describing, at the cost of touching every use.

Because this is a pure rename, the struct definitions have to keep their size and layout. All offsets stay as they are. That covers 56, 72 and 116 in the image, 22756 and 23104 in the view, and 112, 116, 120, 124, 208 and 212 in the dialog. The element sizes also stay fixed: 44 for `VectorAppend` on bookmarks, and 144 in the float-text size adjustment. I need to make sure no two old types collapse into one new name and that no new name collides with an existing type in the `std` or `ATL` scope. The string rename needs particular care. `CSimpleStringT` and `CStringT` may be generic types elsewhere, so I should confirm they resolve to the intended pointer-sized struct here.

Everything that mentions the old names has to move together, or the build breaks. That means the size, pop-back and tidy helpers for every vector family and the uninitialized fill and copy helpers that take allocator pointers. It also includes `DicomImageDestruct`, `FloatTextDoDataExchange`, `BookMarkVectorFill`, the declarations of the types themselves, and the container tests. Any remaining uses elsewhere in the project also need a search before I finish.

For verification, the build is the main check, since a missed use will not compile. The existing container tests should keep passing with only their casts renamed. They build a vector of each element size, then fill, copy, pop back, tidy and check sizes. Those tests pin down that the renamed types still produce the same counts: 3 after fill, 2 after one pop, 0 after tidy, and 6 for the `InDatVector` case. That shows the layout the helpers rely on has not shifted.